Callers need the ground position (x, z) under a given screen point, for example a tap or cursor. The position should come from the scene geometry when there is any under the point. When there is none, it should come from the configured ground height, or the caller should be told no ground is under the point.

This class already has ground-related helpers and a GroundLevelY value, plus move checks such as IsMoveable. It has nothing that turns a screen point into a world ground position. I'll add a method that builds a ray with Camera.main.ScreenPointToRay. It raycasts against the "Scene" layer only, so characters and effects don't catch the pick, and it returns the hit's x and z. Scene colliders may have gaps or may be missing outright. In that case I intersect the ray with the horizontal plane at GroundLevelY, so the caller still gets a point on flat ground instead of nothing.

The edge case is a ray that doesn't point downward. Pointing at or above the horizon means the plane is never reached, and the division would blow up or land behind the camera. So the method returns false there and leaves the output at zero. Camera.main can be null in odd scenes, and that probably needs a look.

Tests should check three cases: a hit on a Scene collider returns the hit's x and z; a miss with a downward ray returns the point at GroundLevelY; an upward or level ray returns false.